Backing up a local database that holds no files does not end cleanly: instead of a plain success, the user gets an error. An empty local database is a normal state, for example on a fresh install, and backing it up should work like any other backup. The user should see the usual confirmation question, then the "备份成功！" message, and the new backup folder should be recorded in the backup list. The progress display should also be left in a sensible state afterwards.

When `buttonBackup` finishes, a `finally` block in `MainForm` resets the UI. It sets `toolProcess.Value = 1`, hides the progress bar and restores the default cursor. The progress bar's range is probably sized from the number of files being copied. With an empty `LocalDatabase` that count is zero, so writing 1 to `Value` is probably outside the allowed range and throws. Because the throw happens inside `finally`, it probably replaces whatever outcome the backup itself had, which would explain why an empty database ends in an error.

One fix is to make sure the maximum is never below 1. The other is to clamp the value before setting it. Both are fine, but the simpler fix is to reset `Value` to 0. The bar is hidden on the very next line, so the value only needs to be valid, not meaningful. Assuming the default minimum of 0, 0 is always in range, whatever the maximum is. I still need to check how `Minimum` and `Maximum` are set in the backup routine to confirm this.

On the test side, the existing backup test already drives the form. It sets `textBoxFilesPath` to `BackupRoot`, answers Yes and then OK, clicks `buttonBackup`, and checks the dialog texts. I'll move that into a private helper that returns the collected texts. I'll convert them with `ToArray()` inside the `using` block, so they are read before `DialogAnswers` is disposed. I need to check that `ToArray` resolves on `Texts`. The new test deletes `LocalDatabase`, recreates it empty and runs the helper. It then asserts both dialog messages and that `BackupList` holds exactly one line. That pins down that the backup completes and is registered even when there is nothing to copy.